The DSP engine namespace and types still carry the old AxelDSP naming, while the engine code itself is moving to the TaltavioDSP naming. This settings code has to follow the rename so the project builds and the RTC time-sync check still recognises the 3000D engine. It also carries a using that is no longer needed.

Right now this file imports OxygenEngine.Plugins.Engine.AxelDSP. It sets isVjPro only when AbstractEngine.Instance is non-null and is an AxelDSPEngine3000D. Otherwise it returns early. The abstract engine is being moved to the OxygenEngine.Plugins.Engine.TaltavioDSP namespace as AbstractTaltavioDSPEngine, along with its version types. Once that happens, the old namespace and type names in this file will not resolve. The engine class is probably renamed to TaltavioDSPEngine3000D in the same way, but I need to confirm that before relying on it.

This is a mechanical rename. I switch the using and the type check, and I leave the null guard and the early return exactly as they are. I also drop the unused OxygenProxy.Models.Collections using, as other files in the same change do. Surface and other consumers need the same update. A useful test is that the RTC sync still runs when the active engine is the 3000D type and is skipped for any other engine or when no engine is set.